The geometry code for diagram items, which builds outline polygons, hit-tests the pointer and finds resize handles, uses a typed row from the diagram item dataset whose type and column properties have meaningless names. Because of this, nobody can tell at a glance which value is a connector's start or end coordinate, a width, a row height or a display flag. That makes the hit-test and outline logic hard to review and easy to break. The row type and its columns should be referred to by names that match the diagram item table, with no change in behaviour.

The outline builder, BAAABBBA8304, turns a diagram item row into a polygon string in zoomed pixels. A line item whose two y values are equal gets a five-pixel band. Other lines get a slanted box. Shapes get a rectangle whose height depends on the item type, the stereotype label and the row height, with separate paths for an image and a label area. The hit test, BAAABBAA8306, does the same kind of work. It sorts the endpoints before its rectangle test, uses a seven-pixel margin for nearly straight connectors and clips the band test to the segment's x span. The resizer finder uses the stored height. All of this reads the row through properties like BAAABABB2163 and BABAABAA90, and the row type itself is named BBBAABAB2073.

The logic is not the problem. The problem is that it can't be checked by reading it. To confirm that the hit test sorts left and right correctly, I have to know that BAAABABB2163 is the start x and BAAABAAA2166 is the end x. Nothing in the name says so. The existing comments already talk about endpoints, label areas and image bounds, but the identifiers don't back them up.

I'll rename the row type to tDiagramItemRow and its properties to names that follow the table's columns: LineOnly, FromX, FromY, ToX, ToY, Width, Height, RowHeight, DisplayStereotypeLabel, DisplayImage, DisplayLabel, the BitMap bounds and the Graphic bounds with GraphicSelectors. The rename goes in the dataset definition itself, which probably means its generated typed-dataset code, and then through every call site. Two other ways are possible. I could leave the names and add more comments, or I could add readable wrapper properties beside the old ones. Comments would drift from the code. Wrappers would leave two names for each column, and the opaque one would stay in use.

The risk here is a wrong mapping, not a wrong algorithm. If FromY and ToY are swapped, the horizontal-line check still compiles. The sort in the hit test would still run. But the outline would quietly change shape. So I will map each property once, at the definition, and let the compiler find the uses, not edit by hand. Nothing else changes. The casts still truncate toward zero, the non-short-circuit & on the stereotype test stays, and the five- and seven-pixel margins are still applied after zooming. The hit box that reaches three row heights above Y for some item types still differs from the drawn outline, as before.

The same row type appears in other places. It is in the shape-drawing routine, which reads the rotation angle and the centre point, sets the last position and builds the pen-widened canvas. It is also in AddDiagramItem, which sets the parent, the line flag and the from/to item IDs, and in AdjustItemHeight. All of these must switch to the new names together, or the build breaks. The column used as the rotation angle will probably take its column name, Depth. That name is unclear for an angle, so it is worth a look. Some comments still refer to the old identifiers, such as BAABABAA2154 and BAAAABAB2169, and need updating. The helper dataset row and a few other columns, like AABBBABB195, are out of scope for now.

A build that succeeds is the first check. Beyond that, I want tests that fix the outputs for known rows. One is the exact polygon string for a horizontal connector and for a slanted one. Another is the shape bottom with a stereotype label at Y 100, row height 20 and zoom 2, which should give 320. The hit test should give the same results for points just inside and outside the seven-pixel margin when the endpoints are stored in either order. These tests would catch a swapped mapping.